The tutorial trigger and finish-condition code in NewBattleTutorialController is hard to follow. In each place that splits a condition string on underscores, the first field and the parsed numbers go into local variables with generic names like text, num and num2. A reader has to keep working out which number is a wave, which is a tutorial id and which is a delay in seconds. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is, so the next person editing tutorial steps can read the conditions at a glance.

Four spots in this controller take a condition string from tutorial data, split it on '_', and branch on the first field. One is the trigger check. The others are the finish check, the step setup that freezes Time.timeScale and arms blockers, and the cleanup that re-enables gem slots unless the step was "UseFeverButton". Every one of them names the first field text. The trigger check also parses array[1] as an int into num and array[2] as a float into num2. The finish check parses array[1] as a float into num for "AfterTime". The comments around these spots already explain the formats ("StageStart" needs no arguments, other triggers need both numbers), but the variable names tell you nothing.

Part of the problem is that num in the trigger check means two different things. For "AfterWave" it is compared against nowWave, and for "AfterTutorial" against lastTutorialId. So the honest name has to cover both, and waveOrTutorialId does that. num2 is always compared against an elapsed-time field (timeAfterWave or timeAfterLastTutorial), so delaySeconds fits. In the finish check, num is compared with timeAfterTutorial, so finishSeconds. The first field becomes triggerType where it comes from triggerCondition and finishType where it comes from finishCondition. That split makes it obvious which data column each branch reads.

I considered going further: parsing each condition once into a small struct, or swapping the string comparisons for an enum. That would change the parse points, the timing of the exceptions, and probably other files that build these strings. The goal here is readability with zero behavioural risk, so I'm keeping it to local renames inside each method. I'm leaving the array variables as they are, because their indexing is already explained by the comments next to them.

The edge cases are the ones the code already has, and they should stay exactly as they are. int.Parse and float.Parse still run on array[1] and array[2] for any trigger type other than "StageStart", so a malformed entry still throws at the same point. The comparisons stay strictly greater-than (timeAfterWave > delaySeconds and so on), and none of them becomes >=. The "AfterGemSkill" setup still parses array[1] inline for setMinDragCount, and blockingList indices 0 and 2 are untouched. Since these are locals, their names don't reach serialization, reflection or the inspector. I'll still check quickly that nothing in the class has a field called triggerType, finishType or delaySeconds that a new local could shadow.

Nothing outside this file should need to change. Locals can't be referenced from other classes, and the condition string formats, such as "AfterWave_2_1.5" or "AfterGemSkill_4", stay the same. Every spot that reads finishCondition gets the same name, finishType, so the three methods that read it stay consistent with each other.

A test should pin down that the behaviour is identical. For triggers: "StageStart" gated by hasStartGame, "AfterWave" firing only when the wave matches and the elapsed time strictly exceeds the delay, and "AfterTutorial" keyed on lastTutorialId. For finishes, each type should complete under its existing flag or timer. Equal times should not fire. Also worth covering: a non-StageStart trigger with missing fields still throws, and cleanup skips enableAllGemSlot only for "UseFeverButton".